The Global Reverse Geocode stage reports no output metadata. Downstream stages therefore cannot see which fields the chosen return values will produce, including the per-country extras for Canada, India and New Zealand. The stage should expose those output fields so they can be mapped downstream.

Today GlobalReverseGeocodeModel implements IStageOptions and IConfigurable. Its input metadata method returns null for every port, and it has no way to describe its outputs. The return-value controls for CAN, IND and NZL save flags through saveReturnValues under keys such as "CANCensus", "KEY_UFI" and "ISRURAL". Nothing turns those selections into field metadata that the host can query. Implementing IDynamicMetadata and adding GetOutputMetadata(int portIndex) closes that gap.

I want the work done by the existing ReverseGeocodeOutputPortFilter held in OUTPORTS_FILTER, not by a new list built inside the model. It is created lazily with Context and the model itself, so it can read the current selections each time. The filter reads port 0 whatever portIndex is passed, which is fine for a single-output stage. I still need to check the filter's own logic, and whether a stale Context matters once the filter is cached. A test should confirm that toggling a country's return values changes the listed fields, and that "return all candidate info" includes them all.